Clicking a door with the correct tool uses up one of the tool's uses even when the required story step has not been reached, so the door stays shut. A use should only be spent when the door interaction actually goes ahead, so players do not lose tool uses on failed attempts.

Right now, in the click handler, the tool branch first returns if the held tool doesn't match, and otherwise calls DecreaseUseTims on the held ClickOnTools straight away. Only after that does it check Step_Need through Steps.CheckStep and return on failure. So a correct tool paired with an unmet step still costs a use, and the comment there even states that behaviour. I'm moving the decrement to after the step check. It stays guarded by a non-empty ToolName, so doors without a tool requirement never touch Tools.usingTool. I'll also drop the outdated comment.

Edge cases: when Step_Need is empty the step check is skipped, and the use should still be counted once. A wrong tool should still return without spending anything. Tests should cover three cases: right tool with an unmet step leaves the use count the same, right tool with the step met lowers it by one, and a door with no tool never calls DecreaseUseTims.